The presenters' methods for reporting a row whose icon is missing are misspelled as "SignalMissisng…", for example SignalMissisngIcon and SignalMissisngResearchIcon. The misspelling spreads to every pane that calls them. The methods should carry correctly spelled names across the codebase, so they are easier to read and search for.

In this pane the icon callbacks probe for an icon. When none is found, they call _presenter.SignalMissisngResearchIcon for research rows and _presenter.SignalMissisngIcon for agent rows, then clear HasIcon and return 0. The typo is in the presenter method names themselves. It is repeated across many presenters, including the facilities, jobs, mining ledger, industry slots, industry calc and market analyzer presenters. Their panes call the same misspelled name, and the asset presenter's overload takes a source argument as well.

A pure rename is the right fix. Keeping the old names as forwarding aliases would add nothing, because these methods are internal and every caller lives inside the assembly. The queueing, the drain-task checks and the HasIcon clearing stay as they are, and only the identifiers change. Every declaration and call site has to move together or the build breaks. I'll search the whole project for "Missisng" so nothing is left behind. No behaviour changes, so a successful build is the real check, and existing icon-loading behaviour should not change.